Two properties of an employee record, the position kind (RecrodPosition) and the post (RecordPost), both write their barcode value under the same "RP" code. A reader of the encoded card cannot tell them apart. Each needs its own code so both values survive decoding.

In the employee record class, RecrodPosition ("Вид должности") and RecordPost ("Должность") both carry BarCode("RP", ElementType.Link). The doc comments already admit the clash: one says the two cannot be told apart by code alone, the other calls itself a duplicate. When both are set, the barcode text probably contains two RP elements, and any decoder keyed on the tag would mix them up or lose one. I give RecordPost its own code, "RPO", and keep "RP" on RecrodPosition. That way existing data for the position kind keeps its meaning. I also replace the apologetic comments with plain descriptions of what each field is. Anything that reads RP back, such as a decoder or a mapping elsewhere, still needs a look to make sure it handles RPO.

The print test should fill in both fields. It should set RecrodPosition from the position dictionary while the card already has a post. Then it should assert that "<RP>" occurs exactly once in the generated text, which proves the two values land under separate tags.